When a player deletes a unit, its delete animation does not start from the cell the unit was in. The animation should begin at the unit's own grid position, so the deleted unit is seen vanishing from where it actually stood.

Right now UserRemoveUnit records the column, removes the unit from unitGrid, subtracts its population cost, deselects it if it was selected, and only then calls unit.Delete(). By the time Delete runs, the unit has already left the grid. The view probably reads the unit's cell to place the start of the delete animation, and that lookup no longer resolves to the right spot. So I'll call unit.Delete() first, right after reading latestActionColumn, while the unit still occupies its cell. After that it leaves the grid, and the population and selection bookkeeping stays as it is.

I still need to check that Delete doesn't destroy the unit or clear its position synchronously. The grid removal and the Deselect check both still need a valid reference. I'll also update the doc comment. A test should show that the delete animation's start position equals the unit's former cell, and that afterwards the grid no longer holds the unit and the population has dropped.